Several failure paths in the log viewer go unreported or leave things behind. Reading an error log that has a line with an unreadable date fails with a FormatException but leaves its database connection open. The raw error log command and the toolbar read button can start while a background search is still running. When a today's-access search or an error-log search fails, for example because its table is missing, the status bar reports completion or nothing useful. Busy-time commands should be refused with a message, failed searches should show the database's reason, and connections should always close.

The tests should pin down behaviour that the main form and the readers now get wrong. In the form, the QueryData overloads catch MySqlException and return null without keeping the text, so DoWork has nothing to report and the status reads as a normal finish. The QueryErrorLog task calls ErrorLog.QueryByDate and never picks up a message. menuRawErrorLog_Click opens the file dialog while backgroundWorker1 may still be busy. The toolbar handler, toolStripButton1_Click, probably has the same gap and needs a look. On the reader side, LogReader.ReadError probably opens its connection before parsing and lets a FormatException escape without closing it.

The fix I want is the pattern the form already uses elsewhere: check backgroundWorker1.IsBusy and show a MessageBox before starting anything. Failed queries should put ex.Message into asyncMessage so the status carries the server's text, and ErrorLog's ErrorMessage should be copied the same way. I would rather not swallow the FormatException. It should still reach the caller, and the connection should close on the way out. The same close-on-error care belongs in the weekly summary code and in the catch near the end of the form's import path.

For the tests, I compare the open-connection count before and after the failed ReadError, with pools cleared. The count must not grow, and the exception type must still be FormatException. For the busy guard, a helper starts the today search, calls the handler before the search finishes, and records the first modal window, which should be a MessageBox. For the query failures, I rename the access or error table, run the command, and check that the status names apache.access or apache.error. I restore the table in a finally block so later tests still find it.